The optimizer ignores parts of its stored configuration. The sheet colour saved in the configuration file never shows up in the layout images. The sheet-metal remnant minimums are never set, and their values overwrite the board minimums instead. When the output folder no longer exists and the user cancels the folder prompt, the stored folder is wiped and replaced with an empty value. The saved settings should be honoured: the configured sheet colour in layouts, separate remnant limits for boards and sheet metal, and the stored folder kept on cancel.

In the constructor defaults, the three board remnant minimums are set and then immediately set again to 600, 300 and 0.5m. Those second values were clearly meant for the Sheetmetal variants. As written, boards end up with the sheet-metal limits and the Sheetmetal properties are never assigned. I need to point those three assignments at ReminantMinimumLengthSheetmetal, ReminantMinimumWidthSheetmetal and ReminantMinimumSurfaceSheetmetal. SetConfiguration copies the colours from the loaded OptimizeConfiguration but skips ColorSheet, so a colour read from XML is lost. I'll add that copy. The optimizer call site also has to pass ColorSheet into SheetLayoutSettings, or the colour still won't reach the bitmaps.

In the folder check, the dialog result is written into both OutputFolderOptimize and configuration.OutputFolderOptimize before it is validated. A cancel therefore blanks the stored path even though nothing is saved to disk. I'll keep the result in a local variable and assign it only when it is non-empty and the folder exists. Otherwise the stored path stays, and the optimizer probably creates it when it writes the layouts. I should confirm that the layout writer really creates a missing folder.

In the same area, the cleanup around DoOptimization should move into finally blocks. That way the event handler, the Dispose and the timeout timer stop all run even if the optimizer throws.

A test should save a configuration file with a non-default ColorSheet and a folder that doesn't exist, then close the dialog without choosing, and optimize one board and one sheet-metal part. The test should check that PNGs land in the stored folder and that the sheet colour appears in each layout. Each part should leave a strip narrower than its default minimum width. It should come out as waste colour, not rest colour, which shows each material uses its own limit.